The Stage 10 walkthrough test gets past the basement lever panel by buying the god-hand hint with coins. So the lever puzzle itself is never exercised, and a broken lever panel would go unnoticed. The test should solve the panel as a player does: push each of the four levers up to its end within the time allowed. The test must not need coins.

Today the Stage 10 test sets UserData.coin to 200, opens the god-hand popup through RightTop_Menu, clicks Set_BuyHint, and checks that 100 coins are left before asserting Get_IsSuccess. That proves the hint purchase works but skips S10_Popup_1_Puzzle's own lever handling. Stage 12 and Stage 19 have the same weakness in another form. Each hand-rolls its own press, screen-point and release sequence from world positions plus an offset in world units. Those offsets only made sense while the UI root wasn't scaled like NGUI's. Now that the scene scales UI Root by 2/720 and gives the UI camera an orthographic size of 1, one local unit is one screen pixel. So offsets should be in pixels.

I'll rely on a shared Drag helper in StageTest. It converts the part's start and the end marker through the UI camera and adds a pixel overshoot. It asserts the target lands inside 1280 x 720, so a bad layout fails loudly instead of clicking nowhere. It sends part_Press and part_Release the way NGUI would. For Stage 10, I'll drag Lever_1 through Lever_4 from their own transforms to LeverEndY with 10 pixels up. The lamp needs all four inside two seconds, and driving them back to back with no Host.Run between keeps them inside that window. The coin setup and coin assertion go, since nothing spends coins now. The test should still pin Get_IsSuccess, plus the lens and lamp shadow appearing.